Checking a ticket in records the check-in, but the ticket itself keeps reading back with its old status afterwards. Anything that judges a ticket from its stored data, such as whether a holder is currently inside or how many entrances they have, then disagrees with the check-in log. After a successful check-in, reloading the ticket should report it as checked in. A check-in must still be recorded when the ticket row is missing.

Today RecordCheckInAsync opens a context, returns early on a duplicate check-in, loads the matching ticket row, and sets ticketData.Status to CheckedIn before saving. The ticket's real state is in its serialized Payload, though, and readers probably rebuild an IssuedTicket from that payload. So setting the column alone leaves the payload saying the ticket was never checked in. Helpers like EventTicketRepository.IsCurrentlyInside and EffectiveEntranceCount work from IssuedTicket.Status, so they would read the stale value.

The fix is to deserialize the payload into an IssuedTicket, set its Status to CheckedIn, and write it back through ApplyTicket. That keeps the payload and any mirrored columns in step, so I don't have to patch two places by hand. Mutating the column and then re-serializing it separately would repeat logic ApplyTicket probably already owns. If the row is missing, or the payload does not deserialize, I skip the update and still save the check-in. The existing comment says the check-in is saved even when the ticket row is missing, and I keep that behaviour. The context factory field is now called _contexts, as it already is in the other data code here, so both CreateDbContextAsync calls in this file switch to that name, including the one in the capacity retry loop.

A test should record a check-in and then reload the ticket from its payload, asserting the status is CheckedIn. It should also check that a check-in is still stored when no ticket row exists. A duplicate check-in should write nothing new.